When the special import of a donor file meets a name like "SMITH JR, JOHN", the suffix is not split off. The master record keeps the suffix inside the last name and leaves the suffix field empty. The import should store "Smith" as the last name and "JR" as the suffix.

Right now SpecialImport blanks cPrefix and cSuffix, then calls Helpers.XSepSuff(cPrefix, cLName, cSuffix), and the returned values are ignored. The later ChangeAdd call still receives the original cLName and an empty cSuffix. XSepSuff probably works on its arguments in place, in the old by-reference style, but ordinary string arguments in C# go in by value. So any split it makes never gets back to the caller. That is why the suffix stays in the last name.

I'll put the three values into a __Usual array and pass that to XSepSuff, which needs an overload that accepts the array. Then I'll copy elements 0, 1 and 2 back into cPrefix, cLName and cSuffix before ChangeAdd. I still need to check that the overload exists and writes its results into the array slots, and that each slot comes back as a string so the casts hold. A name with no suffix should pass through unchanged.

The test imports one row with "SMITH JR, JOHN" and checks that MASTER.FLAST is "Smith" and FSUFF is "JR". That covers both the split and the casing of the last name after import.